Holding the mouse button on an elevator acts on every frame it is held, so one press can spend several tries, for example on a broken elevator. A press should count once, however long it is held. Also, a tap that does not lead to a ride stops the player's idle impatience animation, which then never returns.

Right now the click check uses Input.GetMouseButton(0), which is true on every held frame. The comment says canClick stops one press from acting twice, but that only works when the action clears canClick. Tapping a broken elevator spends a try, and probably does not clear canClick, so a press held over several frames spends several tries. I am switching to GetMouseButtonDown so only the first frame of a press counts. I keep canClick, because it still blocks new taps while an accepted action runs. The other way would be to clear canClick on every path that spends a try. That means hunting down each branch and is easy to get wrong.

StopCoroutine("WaitForImpatientAnimation") sits after the block that starts WalkToPoint, so it also runs when the ride is refused. In that case WalkOutOfElevator never restarts the idle timer. I am moving the call inside the accepted branch. The ride test should hold a press on a broken elevator for three frames and check that the tries drop by exactly one, from 9 to 8.